On Mono, reports that embed the cover logo break. The logo is saved as JPEG, libgdiplus writes JPEGs with no density, and reading the file back gives 0 dpi. The RTF picture size in twips then overflows, and other code that turns pixels into millimetres or device pixels divides by zero. An image that states no resolution should be treated at 96 dpi, as GDI+ on Windows treats it.

Every place that turns pixels into physical size divides by img.HorizontalResolution and img.VerticalResolution. That covers the centring, tiling and resampling helpers in WGdi, the millimetre footprint computed for an image file, and the two raster placements in Cad. When those return 0, the division gives infinity, and Convert.ToInt32 or the RTF writer's twips computation overflows. I could guard each call site, but the same rule belongs everywhere. So I want one public WGdi function, Risoluzione, that returns the image's own dpi when both values are positive and 96×96 otherwise. Every call site then goes through it. Checking both axes together means an image with only one valid axis still falls back as a whole. Images that do declare a resolution, such as a 300 dpi picture, keep their current behaviour.

The RTF writer's size computation probably reads the resolution directly as well, so it needs the same treatment; I still have to look at that path. The test should go end to end. It saves App.LogoCdmQuadrato as JPEG, runs it through RelEImmagine into RelScrRTF1p8, and asserts that \picwgoal equals the pixel width × 1440 / 96. That holds whether the platform reads 0 or 96 from the file.